The widget cost analysis never gets the plant the user picked. After a widget type and a plant are selected and the analysis is run, the input carries the widget type but no load. The analysis therefore cannot cost against the chosen plant. The input should carry the load that matches the selected plant, built from its stored details. A widget list that is being rebound or is empty should not disturb the plant filter.

Today GetInput reads the widget list's SelectedValue into widgetType. It also calls ToString on the load list's SelectedValue and then throws the result away. Its only effect is to raise the "please select values" message when nothing is selected. The Load local starts as null and nothing ever assigns it, so every WCInput goes out with a null load. I'll keep that string in a loadId local. The load list holds the load's name, not a Load object, so after the try/catch I'll walk LoadProfilesData.Loads.LoadDetails.Rows. For the row whose Load_Name equals loadId, I'll build the load with LoadProfilesData.buildLoad, passing that row's index. Going through buildLoad means the load is built from its details the same way as elsewhere, rather than being pieced together by hand here. If no row matches, load stays null, so callers still need to cope with that. The empty-selection path still returns null as before.

There is a second problem in widgetListBox_SelectedIndexChanged. While the widget list is rebound or empty, SelectedValue is null, yet the handler goes on to suspend binding and change the load filter. I'll return early when SelectedValue is null so the filter stays as it is. The test should add two loads, two units and their production rows, then call GetInput on a new control. It should check that the first unit is chosen, that the load is "WC load A" by LoadId, and that Capacity comes from that load's user-defined row. It must also remove the rows it added afterwards.